The WinForms framework library that our screens are built on now lives under a new root namespace. It used to be RalnoRo.WinForms and is now CloudStreet.WinForms. The ClientReceipt_Adjustment editor's Configuration class still refers to the old namespace in its Imports, its base class, its Initialise signature and its NonMaskedTextBox check. Until it refers to the new one, it will not compile against the current library. The screen should build and behave exactly as it does now, with every framework reference pointing at CloudStreet.WinForms, the same as the other editor screens.

This Configuration class pulls framework types from RalnoRo.WinForms in three ways. It imports Constants, Controls, Controls.Base, Helpers, Layout.Panels and Settings, plus the root namespace. It inherits RalnoRo.WinForms.Base.Configuration. And in a few places it uses fully qualified names: the ISpawnParameters parameter of Initialise, and the TypeOf/CType check on Screen.ActiveControl against TextBoxes.NonMaskedTextBox, which calls ResetSelection. Once the library's root namespace becomes CloudStreet.WinForms, every one of these stops resolving. The fully qualified ones are as much at risk as the Imports, because Imports do not cover them.

I could add a namespace alias, or a project-level import aliasing the old name, so the file stays untouched. That would hide the rename and leave a mix of old and new names across screens. The sibling editors, BondedPickListItem, SalesOrder and Client.Details, are moving to CloudStreet.WinForms directly, so I do the same here and keep the codebase consistent. The change is purely textual. The Imports list keeps its order, with the QUAVIRA imports left as they are. The inheritance, the Initialise override and the DirectCast to SpawnParameters are semantically identical. The cursor-reset logic is unchanged apart from the qualified type name.

The main risk is a stray RalnoRo reference in a part of this file I am not touching, such as a region or designer-generated partial. I still need to search the whole project for the old prefix, and any XML doc cref pointing at it, rather than trust these edits alone. The check that matters is that the project compiles against the renamed library. After that, a quick manual run of the adjustment editor should show that Initialise still runs, the override still binds, and the first text box still gets its selection reset.